In the puzzle collection scene, the piece info popup is supposed to close when the player touches anywhere on the screen. At the moment its touch button has no size of its own, so touches across most of the screen are ignored and the popup stays open. Any touch on the screen should dismiss it, the same way its background covers the screen.

Right now the scene builder creates "puzzleInfoTouch" with Ui.Button, wires it to PuzzleInfoPopup's "touchScreen", and does nothing more to it. Nothing gives the button an extent, so there is probably little or nothing for a touch to hit, and the header comment's promise that a touch closes the popup isn't really met. I'll keep the Ui.Button call and add a UIWidget to the button's gameObject, sized to Screen.width and Screen.height. That matches the popup's background and makes a touch land anywhere. I'll also reword the header comment to say "a touch anywhere closes it". I'm not resizing the popup root. The touch area is the thing that should cover the screen, and the label and the rest of the popup should keep their layout.

One thing still needs a look: whether the button's collider actually follows the widget's size or needs its own. Screen size is read at build time, so a later resize won't be picked up. A test should open the popup by clicking a piece, touch a point away from the text and away from the centre, and confirm that PuzzlePopup is no longer shown.